When a new setpoint is still held back and has not been sent to the device yet, the device's reported value differs from it, and the code wrongly treats this as a manual change made on the device. Held-back setpoints should not trigger manual-change handling.

Today the check compares the value read back from the device (num4) with the target iSollwert[num], and also looks at iSollwertLast[num] against num6. If they differ and the target isn't the no-target marker num7 (0 or -127 depending on index), it enters the branch that handles a manual change, starting with the FWerte[14] == 0 case. But while bSWsperre[num] is set, the new target is probably deliberately held back and not yet transmitted. So the device still shows the old value, the mismatch is expected, and the code misreads it as user intervention.

The simplest fix is to guard the whole condition with !bSWsperre[num], which skips detection while the target is held back and leaves the existing comparisons untouched. Once the flag clears and the value goes out, detection resumes normally. Still to check: where bSWsperre is set and cleared, so that the first read after release doesn't flag a stale difference. A test should hold a target back, feed a differing device value, and confirm no manual change is registered. It should also confirm that detection still fires once the flag is cleared.